When a system event has several handlers, only the first one sees the caller's input. Every later handler gets an empty document, and Fire always returns "<empty/>" even when the handlers wrote a result. Each handler should receive the original input, and the last handler's output should be returned to the caller.

Right now Fire runs each handler in SystemEventHandlerList with the shared inDom and outDom. After each handler it checks for a fault and then reloads both documents with "<empty/>". So the second and later handlers get an empty input. Once the loop finishes, outDom has been wiped, so the caller never sees any result. The caller's own inDom is also overwritten. The fix is to capture inDom.OuterXml once before the loop, and to reset outDom and reload inDom from that capture before each handler instead of after. That way each handler starts from the caller's input and a clean output, and whatever the last one writes is what gets returned. Copying the XML as a string is simpler than cloning a node for each handler.

The fault check stays the same: the first handler whose outDom has a fault still throws InnovatorServerException and stops the rest. A null inDom still becomes "<empty/>" first, so capturing OuterXml is safe. A handler that changes inDom still changes the caller's document, but only until the next reload. After the last handler the caller's document shows whatever that handler did to it. A test should use two handlers that each write their name and the input item's type. It should check that the result is "second:User" and that the caller's inDom still has type User afterwards.